The command link helper stores the return values of its native SendMessage calls for setting the note, reading the note and showing the shield, but never uses them. These dead locals clutter the code and trigger unused-value warnings. Behaviour should stay the same.

Today the setters for the note text and the shield icon assign SendMessage's result to a local `lResult`, and the note getter assigns its result to `retLength`. None of these values is read afterwards. The comment in the getter already says the BCM_GETNOTE return value is not checked, so these are just dead stores. I could start checking the results, but that would change behaviour. Here I only want to stop pretending the value matters, so I call SendMessage as a plain statement and keep the arguments and the message order exactly as they are. Handle creation through `Button.Handle` still happens on every call.

`retLength` is probably declared earlier in the getter. I still need to check whether anything else reads it. If nothing does, the declaration should go too, or it becomes an unused variable itself. Tests should confirm that setting and reading the note round-trips and that toggling the shield still works.